The comments in the design-time image URL editor refer to the format style's owner as "di". That name is unclear and probably doesn't match the actual member, so readers can't follow how the owning web control is found. The comments should name the real member.

Right now the file's header comment says a format style's owner comes from di.Control. The inline comment above the "Cannot locate component on your form." exception says that branch is also reached when a format style has no di. "di" tells a reader nothing. As far as I can tell, the owner member on the format style is mOwner, so both comments should say mOwner. I'll confirm that name in the format style class before I edit. This is a wording fix in comments only. The lookup logic, the PanelManager path and the exception stay as they are.

I'm not renaming any code to fit the old wording, because the comment is the part that's wrong. The dock manager file has the same kind of stale short names in its comments: lp, a(null), dc, ml and bm. Those should become SelectInParentGroup, PanelManager, isCurrentLayoutField, SetVisualStyled and panelMgr in the same pass, so the docs match across files. Nothing here needs a test, since behaviour does not change. A build is enough.